The controls library this dialog depends on now lives under the Hnc namespaces, not Talretec. This certificate-book dialog still refers to the old names, so it no longer builds against the library. It needs to point at the current namespaces and keep its behaviour unchanged.

This dialog imports Talretec.Controls and Talretec.Controls.Manager, and its OnInitControl override takes a fully qualified Talretec.Controls.Views.View parameter. The base dialog class and the rest of the project are moving to Hnc.Controls. Once that happens these names no longer resolve. The override signature must also match the base class's virtual method exactly, or the override will not compile. So I update the two using directives and the qualified parameter type to their Hnc equivalents and leave XControlLib as it is. The body is unchanged: it still checks for IDC_LIST_CERT_INFO and sets up the two certificate images in order.

A plain rename keeps the dialog's code unchanged. I could add an alias or keep a shim namespace instead, but other dialogs in the same namespace are switching fully to Hnc, so I follow them. Other files that still use Talretec names probably need the same treatment. Beyond compiling, a check should confirm that the certificate list still shows the normal image at index 0 and the expired image at index 1.